On the Double Diamond machine, the nudge happens invisibly inside result selection. The nudged reel is silently re-rolled in the same spin, so the player never sees a nudge take place. The nudge should instead play out as its own visible respin: one reel moves by its step while the other reels hold. This should match how the SuperWoman machine handles its nudge.

Today the nudge lives in the SetSlotResults override, which takes optional debugResults. It clears reelNudgeSteps and nudging, then calls the base. It bails out on a non-NORMAL spin, on debug results, on a winning line total, or when the random roll is at or above NUDGE_CHANCE. Otherwise it picks a reel and a step of -1 or 1, and temporarily locks every other reel, saving the old lock state with a clone. It then calls base.SetSlotResults again, restores the locks and zeroes the step. The whole nudge is folded into one result pass, so nothing on screen shows a reel being nudged. I will move the logic into an ActuateResults override, so it runs after the base has applied the result, as SuperWoman's does.

When a nudge triggers, I will leave the other reels locked and the step set. Then I will insert a RESPIN token at spinBetLevel with a count of 1, rather than re-rolling in place. Since the respin is not NORMAL, the nudge check will not fire again on it, and the next call will reset steps and locks. The debugResults argument no longer reaches this method, so I drop that condition. A test should check that a losing NORMAL spin, with the roll under NUDGE_CHANCE, queues exactly one respin with only the chosen reel unlocked. It should also check that the state is cleared afterwards.